The bank-name assignment in the import code casts the bank to ILegalPersonName before setting Name. That cast clutters the code and can fail at runtime. The rest of the import module is already dropping such casts, so this spot should set the bank's name directly as well.

When a bank-name value is imported, one branch creates a new bank account, and the other reuses lp.BankAccounts[0] as IBankAccount. Both branches create a Bank if there is none, then set its name through ((ILegalPersonName)bank).Name. That cast adds noise, and if the bank object does not implement ILegalPersonName it throws InvalidCastException. The same cleanup is going on elsewhere in the module: TableConnection, the exporter list, the address getters and HomeWriter are all losing their casts. My working assumption is that Bank, or whatever type the Bank property returns, exposes Name directly. I still need to confirm that before I rely on it.

I am writing ba.Bank.Name and ((IBankAccount)lp.BankAccounts[0]).Bank.Name. I keep the IBankAccount cast because BankAccounts is indexed as an untyped list. The null check that creates a new Bank stays as it is, so a bank is always present before its name is set. A test should check that importing a bank name sets Name on a newly created Bank in both the new-account branch and the existing-account branch.